The Snagit bundle's bootstrapper UI misbehaves in several ways. A second copy of the installer shows the "install already in progress" message but never returns a useful exit code. Some detection outcomes that decide not to install leave the installer sitting there instead of finishing. When an install finishes and Windows asks for a reboot, the user is never offered one. A missing internal state variable can crash the UI. An install folder typed with a trailing backslash is not recognised as the existing major 25 folder. Each case should end cleanly with a meaningful result.

Several of these problems come down to paths that never call Exit. In the single-instance guard, a second copy shows the InstallAlreadyInProgress message box and then simply falls out. The ErrorCode enum has no value for "another install is running", and the path where the instance cannot be created has no exit either. In the detection handlers, several branches only call this.Install() when their condition holds. Otherwise they do nothing, so nothing tells the engine to finish and the process probably hangs around. I'll add ERROR_INSTALL_ALREADY_RUNNING = 1618, the Windows Installer code callers already recognise, and exit with it after the message box. The other single-instance branch exits with ERROR_INSTALL_FAILURE. Every detection branch that skips the install gets an explicit Exit(0), treating "nothing to do" as success. That matches the existing quiet-mode branch that already exits 0 when the version is present.

The restart handling only covers the .NET case today. DotNetRestartRequired sets the flag that OnShutdown turns into a restart action, but a normal apply that comes back with ApplyRestart.RestartRequired is ignored. In OnApplyComplete I'll record IsRestartRequired from args.Restart. After the finished page is shown, if a restart is needed, I'll open a RestartWindow owned by the main window. RestartOnClose becomes true only when the dialog returns true. I prefer this to setting the shutdown action straight from the apply result, because the engine should reboot the machine only with the user's consent. The existing OnShutdown logic already does the right thing once RestartOnClose is set, so only its comment needs widening. The .NET-suspend path still returns early and keeps its own handling.

The internal state comparisons call state.Equals(...) on the result of GetString("TSC_BOOTSTRAPPER_INTERNAL_STATE"). If that variable is unset, GetString probably gives back null, and the instance call throws. This happens in OnExecutePackageBegin, OnExecutePackageComplete and the detection code. Switching to the static string.Equals(state, "Install", StringComparison.Ordinal) form treats a missing value as "none of these" without throwing, and it keeps the ordinal semantics.

ShouldShowNonDefaultLocationError compares the major 25 directory against INSTALLDIR with a plain case-insensitive string compare. A trailing separator on either side makes two equal folders look different. The locator that already finds that folder is the right owner of the comparison, so I'll call _snagitInstallationPathLocator.IsSnagitInstalledAtLocation(_lastSideBySideMajor, installDir). That method ignores case and a trailing separator. The log line still prints both paths so a mismatch can be diagnosed, and the doc comment gets updated to describe the new rule.

The engine action enums are now referenced by their short member names: Suspend for execute-package-complete, None for cache-acquire and cache-package complete, and Restart for shutdown. These must match the binding the project builds against, which still needs a look. Alongside this, bundle variables move from the SOLVOFEN_ prefix to TSC_ in the page and view-model code. The bundle authoring has to define the TSC_ names, or feature checkboxes and the updater flag will silently read empty values.

Tests should check a few things. A second instance exits with 1618. Each non-installing detection branch exits with 0. The restart dialog appears only when args.Restart is RestartRequired, and only a true result makes OnShutdown request Restart. A null internal state no longer throws in the package callbacks. A path that differs from the major 25 directory only by a trailing backslash or by case is treated as the default location.